The A* integration mirrors the city's pedestrian walkways and traffic lanes as pathfinding graphs and keeps them in sync with the runtime roads. Nothing uses those graphs yet to move anyone. A pedestrian or a car cannot be sent to a chosen node along a route the pathfinder computes. Callers need to request a route for an entity to a target node and get status updates: running, found, or target not found. The entity's navigation components should follow the route. When roads change, the route should be recomputed, and a newer request should quietly replace an older one that has not finished.

Today the A* scene builds a pedestrian graph and a traffic graph from the runtime road manager. The existing test pins that node counts and links match the city's `TrafficNodeComponent` entities, walkway links and lane links. So every graph node already corresponds to exactly one city node entity, and that is what makes routing possible: a path the pathfinder returns can be turned back into a sequence of entities. What is missing is the layer that takes a request for an entity, runs the search, and writes the result into the components the simulation already reads.

For pedestrians, the route should be a buffer of node entities ending at the target, with each consecutive pair connected according to `PedestrianNodeEntityUtils.IsConnectedTo`. The first node becomes the `DestinationComponent.DestinationNode`. For cars, the route has to start from the node the car is already heading to, its `TrafficDestinationComponent.DestinationNode`, and not from wherever it physically is. Otherwise the car would have to turn around mid-lane. Each step carries the lane's global path index, which must match a `PathConnectionElement` on the step's node. The last step has no outgoing lane, so its key is -1. The route length goes into `TrafficFixedRouteComponent.RouteLength`, and the second node becomes `NextDestinationNode`.

I could write my own search directly over `PathConnectionElement` buffers, which the code already exposes, and skip A* for traffic. But the point of the graphs is to let the third-party pathfinder do the work, and it also handles graph updates. So requests go through it asynchronously. Status then has to be reported through an event: Running when a request is issued, then PathFound or TargetIsNotFound when it resolves.

When the graph is rescanned after a road change, I will re-issue every active follow request instead of working out which routes touch the changed area. That is simpler and harder to get wrong. The cost is an extra Running/PathFound pair for routes that did not change. A test should pin that a route far from the removed segment comes back identical after the rescan. Cancellation matters too. If a second request arrives for the same entity before the first is answered, the first must produce no statuses at all and must not overwrite the buffer. So each entity keeps only its latest request, and late callbacks for stale ones are dropped. Unreachable targets, such as a node on a disconnected stretch, must surface TargetIsNotFound rather than a partial path. Destroyed entities with pending requests probably need to be ignored as well, which I still need to check.

Other pieces have to change with this. The A* test scene needs to expose the pedestrian and traffic path services. The traffic test city has to be reachable from the A* tests, along with its manager, cars and component accessor. A pedestrian setup needs the spawn service, the initializer with a minimum count of zero, and the bootstrap, so that exactly one pedestrian exists.

The tests should pin these behaviours. A pedestrian is routed over connected nodes to its target, gets the Running then PathFound statuses, and is rerouted to the same path after a segment is removed. A car's lane route starts at its destination node and has its fixed-route and next-destination fields set. An unreachable target reports its error. A superseded request stays silent while the newer one reaches its own target.